When a hard clash is found, the two elements and the box of their overlap are reported, but nothing says how far one body runs into the other. The clash should report that depth in millimetres so that deep and shallow clashes can be told apart.

Right now Overlap intersects each pair of solids and takes the bounding box of the common body. It moves that box into model coordinates and skips the pair when the box's smallest extent is under the tolerance. Otherwise it returns a ClashFound with the centre, min and max, but DistanceMm is never set, so hard clashes come back with no depth. That smallest extent is already being computed for the tolerance check, and it is a good measure of how deep the bodies overlap. For a duct pushed 100 mm into a wall, the box's thinnest side is that 100 mm. So I keep the extent in a local variable, use it for the tolerance test, and also put it in DistanceMm, converted from feet with 304.8.

This treats a box measure as the penetration depth. For slanted bodies it is only approximate, but it is consistent with how clearance distances are already given. A test should place a duct 100 mm into a wall and expect a DistanceMm of about 100.